Now that the build ships a content.sqlite3 next to the program, the test for a missing user database no longer sees the database as missing. The check finds the shipped file instead. The test must still prove that a missing user database is reported and stops the start.

The test `MissingUserDatabaseIsReportedAndStopsTheStart` expects `CheckDbFileExistence` to return false and report exactly one warning, "База данных не найдена.". The build output now holds the shipped content.sqlite3, which the other fixtures copy from `AppContext.BaseDirectory`. The start's DB check probably looks for that file relative to the current directory, which under the test runner is the output folder. It would then find the file, take it as the user database and pass, so the test would break for a reason unrelated to what it covers.

I would rather not delete or rename the shipped file, because the other fixtures and test classes depend on it. Instead, this one test points `Environment.CurrentDirectory` at the empty temporary folder, where no shipped file exists. The current directory is process-wide, so I save it in a field when the class is built and restore it in `Dispose`. I restore it before `m_folder.Dispose()`, since a folder that is still the current directory probably cannot be deleted on Windows. The test still pins down both the false result and the single warning message.